In CustomizationView, the code that sets up a spawned pickup object stores its ScrollItemController in a local named `test`. The name reads like leftover debug code and hides what the variable holds. It should get a descriptive name, and behavior should not change.

When a pickup object is created, this block gives the SprinkleItemManager its canvases. It then fetches the ScrollItemController from the object's children, casts that controller's selected component to RevealColourScrollDataItem, and highlights the item's ItemId through ScrollData. The controller sits in a local called `test`. That name says nothing about what it is, and it suggests scaffolding someone forgot to tidy up, which slows down anyone reading this setup path.

I'll rename it to `scrollItemController`, which matches its type and sits well beside the existing `scrollDataItem`. The variable is local and used in only the two statements that follow, so nothing else needs to change and no other file is touched. The null-handling of GetComponentInChildren and the unchecked cast are exactly as before, since this is purely a rename. No new test is needed. Existing behavior, where the selected colour item gets highlighted on spawn, should still pass.